The editor has two problems. When I open the game's base asset folder by its path, it is treated as a separate mod instead of the base game assets. The test-play command also writes the class name "paladin", but the game calls that class knight. Both should behave correctly so that editing and play-testing base content works.

Right now SetMod turns a mod into null, meaning base assets, only when it is literally named "assets". If a caller passes a folder path that points at Settings.AssetPath, currMod is set to that path. The editor then thinks it is in a mod, and the "same mod skips the reload" check compares a path against null. I'll make the path case normalize to null too. I'll compare Path.GetFullPath(mod) against Settings.AssetPath and guard against null first, because GetFullPath throws on null. This probably assumes Settings.AssetPath is already a full path. Trailing separators or case differences could still slip through, so that needs a look. I'll also update the currMod doc comment.

The second bug is in the test-play argument builder. When paladinToolStripMenuItem is checked, it appends "paladin", but the game's player class is KNIGHT. I'll make it emit "knight" and leave the menu item name alone. A test should pin both: passing the asset path is treated as base assets, and a checked paladin item yields "knight".